Several manager methods that fetch live sports, toto lists, toto bet details, toto checkout, toto bets and toto win bets crash with a null reference whenever the service call comes back with no response value, for example after a network failure or a cancellation. Instead of a crash, callers should receive the usual completed-event args with a null result, and the original error and cancelled flag should still be passed through. This matters because a failed or cancelled request should show up as an error the UI can handle, not as an unhandled exception.

Each of these methods awaits a source call, gets back an args object `e`, and builds a typed response from `e.Value`. In the four live-events methods, the success condition already checks `e.Value != null`. The plain `else` branch, however, calls `converter.ConvertTo<...>(e.Value.ResultCode)`, so a null `e.Value` goes to the else branch and throws there. The comment above the first method even says that reading `e.Value.ResultCode` throws in that case. The toto methods are worse: `GetTotoesTaskAsync`, `GetTotoBetSfTaskAsync`, the checkout method using `DoWeHaveSettleableEvents`, and the two methods testing `e.Value.data` all dereference `e.Value` in the `if` condition itself.

The cause is the same everywhere. `e.Value` is probably null when the underlying request failed or was cancelled, and that is exactly when `e.Error` or `e.Cancelled` carry the useful information. Because the methods throw before they reach `new ...CompletedEventArgs(result, e.Error, e.Cancelled, null)`, that information never reaches the caller.

I want a null `e.Value` to leave `result` at its initial `null` and still build and return the completed-event args with the error and cancelled state. The smallest consistent way is to add `e.Value != null` to each success condition that lacks it, and to turn each bare `else` into `else if (e.Value != null)`. Then neither branch runs for a null value, and the existing `result = null` initialisation does the rest. I considered sending a null value through the converter with some synthetic error code. But I don't know which code would be correct, and inventing one would hide the real `e.Error`. Returning early with new args was also possible, but that would repeat the construction call in every method. The guarded `else if` keeps each method's shape and its single return.

Behaviour for a non-null `e.Value` must stay exactly as it is. The success rules differ by method, and I'm not touching them. Some live-events overloads require `ResultCode == 0` and others don't. Checkout keys off `DoWeHaveSettleableEvents == 1`. The bets methods key off non-null `data`. I'm also leaving alone the cast of `e.Value.Data` to `Totoes` on a zero code. The only difference is that the null case now falls through both branches. The comment on the first live-events method and the one on `GetTotoesTaskAsync` describe the null case, so I'll update them to say that the result stays null.

The less certain part is downstream. Anything consuming these completed-event args now has to cope with a null result next to a set `Error` or `Cancelled` flag. Before, those callers never saw this case because the method threw. Callers that read properties off the result without checking it or the error probably need a look. Other methods in the file that build results from `e.Value` the same way should be checked too, so the handling stays uniform.

A test should fake the source to return args with a null `Value` and a given error and cancelled flag. It should assert that each method returns without throwing, that the result is null, and that `Error` and `Cancelled` are passed through unchanged. A second set should feed non-null values along each path: success payload, error code with null data, and for checkout a flag other than 1. Those tests pin that the response and converter outputs are the same as they are now.